The input controllers need a way to tell the model whether the parameter being picked accepts several entities or just one. Today the model carries no such state, so selection always behaves the same whichever kind of parameter the session is asking for.

The model class exposes settings such as the mouse-events switch and the zoom-factor limits, but nothing about the current input parameter. The input controllers read the session's parameter settings, so they know whether a parameter takes more than one entity, yet they have no place on the model to record it. I am adding a plain public boolean with an auto-property for the controllers to set. The model does not work this out itself, because the session owns that knowledge, and a simple settable flag keeps the model free of any dependency on session types.

I also add `using` aliases for `ToolBar` and `WorkUnit`, probably to avoid name clashes with other namespaces. The flag defaults to false, which means single selection until a controller sets it. Whoever reads the flag still needs checking, and a test should show that it follows the parameter setting when a new parameter becomes active.